The wing window lets players exchange and equip wings. Refining and buying them still do not work, because the server's answers to a refine or a buy are never handled. After refining, the account should own the next wing, and if the player was wearing the old one, the refined one should be worn instead. The spent feathers should be deducted. After buying, the wing should be owned, the gold or other currency deducted, and the open windows updated to match.

Today the message switch sends the active-wing and change-wing acknowledgements to OnActiveWing and OnChangeWing. The level-up and buy acknowledgements have no handler, so the client never updates. I need two handlers beside the existing wing ones. The refine reply carries the model ID, the new wing ID, the old wing ID, then the material item ID and count. I store the new ID in m_WingDic under the model. I swap m_usWingID only when it equals the old ID, so an unequipped wing that gets refined does not get equipped by accident. I deduct the material with SubItem. The buy reply carries the model, the wing ID, a coin type byte and a 32-bit amount. I record the wing and pass the negated amount to ChangeItem.

For the UI, I refresh WingWindow only when its instance exists and is active. Refine calls RefreshRefine with both IDs, and buy calls RefreshActive. Buying spends currency, so HomeWindow's player info also needs a refresh when that window exists. The pop order has to match what the server writes exactly, and that is worth checking against the server side. The test should refine an equipped wing and check three things: m_WingDic and m_usWingID both move to the next ID, and the refine panel shows the new wing's name. It should then check that refining at the top level is refused.